The scroll carousel responds wrongly to touch. Tapping a child does not select the child that was tapped: tapping the item at x = 0 selects item 3 and slides the strip to −600. Dragging the strip left or right does nothing at all, so it cannot be browsed by finger. A tap should select and centre the tapped item, and a drag to the right should select the item before the current one.

When a child icon is clicked, the code works out `_selectedIndex` from the child's local position. It floors position over `ChildWidth` (or `ChildHeight`), adds `_childList.Count`, then adds `int.MaxValue` before taking the modulo. That extra term overflows the int and wraps it negative, so the result comes from the overflow, not from where the child sits. For a child at x = 0 with six items it lands on -3, not 0. The vertical branch, which adds `UITabBox.tabBoxItemCount`, has the same overflow. I'll drop `int.MaxValue` in both branches and keep the `+ _childList.Count` in the horizontal one so small negative floors still wrap into range. This probably assumes positions stay within one lap of the strip, and I should confirm that holds.

Drag does nothing because nothing in this class hooks `FingerGestures.OnDragBegin`, `OnDragMove` or `OnDragEnd`. I'll subscribe our handlers at the end of the setup block where `distanceFactor` is computed. I still need to check that a matching unsubscribe exists on teardown, since these are static events. The test should use a real camera with `EnableFingerInput(true)` and fire a rightward drag to confirm the previous item gets selected. It should also tap the child at x = 0 and assert that item is selected and the strip settles at 0.